The player is supposed to stand still during every attack, but walking while attacking still moves them during most attack states, apparently all but the last. Holding a movement key while attacking should not move the player in any attack state. Normal movement and rotation speed should still come back once no attack state is playing.

Each frame, Update checks base layer 0 against Attack_1 through Attack_4 one after another. Each check turns its hit collider on or off, and presumably its if-branch also zeroes speed and rotationSpeed. But the else-branches of the Attack_2, Attack_3 and Attack_4 checks set speed back to updateSpeed and rotationSpeed back to updateRotationSpeed. Because the checks run in order, a later else undoes the freeze from an earlier state. While in Attack_1, the Attack_2 else restores speed. While in Attack_2 or Attack_3, a later else does the same. Probably only Attack_4 really holds the player.

I'm dropping the speed restores from those three else-branches and leaving only the one in the first check's else. In Attack_2, 3 or 4, that first restore runs before the matching branch freezes the player again, so the freeze wins. With no attack playing, the first else still brings speed back. Reordering the checks or tracking an "any attack" flag would also work, but this change is smaller. The attack test should hold a vertical axis input while attacking and check the player's exact position, so any movement during the attack state shows up.